When an app object is removed through a cascade delete, the audit activity log gets a per-object "deleted" entry from the shared delete routine in addition to the entry the cascade delete writes itself. This duplicates the audit trail. Cascade deletes should produce only their own audit entry, and ordinary deletes should still log each object as before.

InternalExecuteDelete takes a skipDraftCleanup flag that a cascade delete passes so it can skip the source and draft relinking. For each item, the routine currently calls _logMaster.AddAuditActivityLogging unconditionally, with UseCase.DeleteAppOject, "/qrs/appobjectdelete" and a message naming the object type, the app ID (falling back to "0") and the real user. The cascade path writes its own audit entry, so each object deleted through it is probably logged twice.

The cascade caller already passes skipDraftCleanup, so the smallest fix is to gate the audit call on that same flag rather than add a second parameter and update every caller. The downside is that the flag now means more than its name says, so I'll extend the summary comment to say it also skips the audit entry. With the default of false, the normal delete path keeps logging exactly as it does now. A test should cover both paths. With skipDraftCleanup false, there should be one audit call per item with the existing message. With it true, InternalExecuteDelete should make no audit call at all. I still need to confirm that the cascade code really writes its own entry for every object it deletes.